The code that fills a document template from item rows fails to build. Both the <pitem.diags> and <sitem.diags> placeholders cast the bit-flag value in column 9 to a diagnosis-flag type name that no longer matches what the diagnosis-code helper expects. Every other placeholder for these items is fine. These two lines need to use the flag type the project now uses, so the data-access project compiles again. The diagnosis text printed for each item must stay the same: the same flags from column 9, paired with the same codes from columns 10 to 17.

The template filler walks item rows and replaces placeholders one at a time with ReplaceOne. For the diagnosis placeholder it turns row[9] into an int and casts it to Diags. It then passes that, along with row[10] through row[17] as strings, to GetDiagCodeString, which builds the text that ends up in the document. The same call appears twice, once for the "pitem" placeholders and once for the "sitem" ones. These are probably two kinds of line item that share one row layout.

The trouble is only the type in the cast. The diagnosis-pointer flags are now used under the name DiagCodeBitFlag. Elsewhere in the data-access namespace a file is pulling in the ICD9cm members with a using static, so the flag type probably lives there. GetDiagCodeString takes that type, so the Diags cast either no longer resolves or no longer fits the parameter. I'll swap the cast to DiagCodeBitFlag in both places and leave every argument and column index alone. I don't want to add an overload or a conversion that takes the old name. That would keep two names for one set of flags and hide the mismatch. I still need to check that DiagCodeBitFlag resolves in this file. If it is nested in ICD9cm, this file needs the same using static, or the name has to be qualified.

Edge cases barely change, because the conversion is still Convert.ToInt32 on row[9] and then an enum cast. An int that matches no defined combination is still accepted by the cast. What GetDiagCodeString does with unknown bits, and with empty code strings in columns 10 to 17, is up to that method. Because the cast keeps the same integer, the output depends only on whether DiagCodeBitFlag has the same numeric bit values Diags had, and that is worth confirming. I should also search for other casts to Diags in this file or nearby.

A test should feed one item row for each prefix with a known flag value in column 9 and set codes in columns 10 to 17. It should then assert that the <pitem.diags> and <sitem.diags> text lists the expected codes in the expected order. A second case with flag value 0 should pin down the output when no diagnosis is pointed to.